Two places in the connections code use a variable called `temp` for things that have real meanings: the local endpoint the UDP socket binds to, and the decoded reply text checked for completion markers. This makes the bind setup and the response-wait loop harder to read and review. Give them descriptive names and leave behaviour exactly as it is.

In the UDP setup, an IPEndPoint is built from localIPAddress and localPort. When IsForceLocalPort is set, its port is overwritten with ForcedLocalPortValue if that is above zero, otherwise with 0. The endpoint is then passed to udpSock.Client.Bind before BeginReceive starts. In the later wait loop, when _answer is non-empty, it is decoded as ASCII. The loop breaks if the text contains responseString, "READY", "ERR" or "OK\r". Both values are named temp, which says nothing about what they hold. I'll call the endpoint localEndPoint and the decoded string response, since that matches their roles.

This is a pure rename. I'm not restructuring the port-forcing ternary or the completion checks, so the bind and the break conditions stay exactly as they are. Each name is local to its own block, so I only need to check that neither new name clashes with another variable in the same scope. Nothing outside these blocks should reference them. No new test is needed beyond confirming that the project still builds and that any existing connection tests still pass.